The generated gingiva mesh is not always joined to the gum line. The rows it grows can end on points that differ very slightly from the gum line points they should share. Mesh building then fails to match them, leaving gaps or missing faces. The gum should join the gum line with no seam.

Both places I am fixing produce a point that only equals a gum line point in exact arithmetic. In the first, the last entry of downP comes from evaluating the curve with Cu(uNum, U, P, p) at its end. In theory that lands on plist[4][index], but in floating point it can be off in the last bits. In the second, pk is built with axis.LocalToGlobal(localP[index]), which sends a point into the local frame and back. That round trip carries rounding error too. buildMesh matches points by equality, so these near-misses never match and the mesh loses faces along the gum line.

I could make buildMesh tolerance-based instead. That touches more code and could merge points that really are distinct. Putting the exact gum line point into the result keeps the match exact. In the first spot I overwrite the last entry with plist[4][index]. In the second I take plist[0][localPpt.IndexOf(localP[index])]. That depends on localPpt being index-aligned with plist[0]. It also needs localP[index] to compare equal to an entry of localPpt, since a miss gives -1 and throws. I still need to check both.

A test should check two things. Every row's final point must equal its gum line point exactly. buildMesh must resolve all of them.